The RDF tests use their own hand-written IUrbDriver over the stepped net, plus a copy of the pump loop. This duplicates the URB proxy that the RCU tests have. Both suites should share one net-backed URB proxy and one pump helper, so fixes land in one place.

Today NetUrb lives in the ElbeBex.Rcu.Tests namespace and takes a ComplexNet. It reaches into net.Net, net.Client and net.Factory for the map, the requesting device and the net's thread. The RDF test has no ComplexNet. It has a bare vnet and a TaskFactory, so it wrote RemoteUrb instead. To share NetUrb through Tests.Shared, I'm making its constructor take exactly what it uses: the iVirtualNet, the client iVirtualDevice and the TaskFactory. Callers that still have a ComplexNet just unpack it, which is all this file needs: both Urb and the switcher setup pass net.Net, net.Client and net.Factory.

The pump loops in each fixture are identical apart from the ms limit, so they collapse into Ticker.pump. The RDF test opens its interface through InitNotExist with VID 371, because the map is not refreshed there. A test should still show both Init paths and the switcher kits reaching the net's thread and completing.